Nothing checks that the stage list gets correct per-stage maximum scores once the boot level loads. Each stage's maximum should equal its song's MaxScore, so the score thresholds players see are right. A regression test should pin this down.

The test class already boots the game through Boot() and stops it through EngineTests.Stop() in a finally block. Its other tests cover stage display and locking. None reads the maxima the stage list exposes. The stage list probably gets each stage's maximum from the boot level's data, and that value is its song's MaxScore. If that wiring broke, a stage could report zero or another song's maximum and nothing would catch it.

I will add a fact that boots, fetches Game.StageListComponent from World.SceneComponents, and calls GetStageMaxScore per stage. Stage2_Music plays only Song3, so Stage2 must be exactly 7000. Stage1_Music can play Song1 or Song2, so Stage1 is only pinned to one of 5000 or 6000. I am not asserting a single value there, because the chosen song may vary between boots. The test stays in a try/finally so the engine stops even when an assertion fails, matching the existing tests. No production code needs to change for this check.